Several record-like classes in Melronor.Runtime, among them SilsProductionState, SilsProductionCounts and SilsProductionObservation, look like plain classes to F# tooling and reflection. They hold fixed fields and implement structural equality and comparison. FSharp.Reflection does not treat them as records, so F# printing, serializers and pattern-based code fail to handle them like the rest of the codebase. They should be recognized as F# record types.

These classes are hand-written C# in Melronor.Runtime, and each one implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable over its internal fields. SilsProductionState wraps an FSharpMap of items, SilsProductionCounts holds the per-stage counts, and SilsProductionObservation pairs a state with events. F# decides whether something is a record only from the CompilationMapping attribute with SourceConstructFlags.RecordType on the type. That attribute is absent, so FSharpType.IsRecord returns false and %A formatting and record-aware serializers treat these as opaque objects. Adding the class-level attribute is the simplest fix and leaves the equality and comparison code alone.

The same gap exists across many files: host intake sheets, archive entries, AAS results, PLCopen rows and others. I will mark all of them together so that record handling is uniform. For record field reflection, F# also looks for per-property CompilationMapping(Field, index) attributes, and I still need to check whether the properties already carry them. If they do not, FSharpValue.GetRecordFields may find no fields or throw. A test should assert FSharpType.IsRecord for each of these types. It should also check that GetRecordFields returns the fields in their declared order.